In the ProgramTests class, several tests spell out the same expected output: "LGT-123,5" and "LGT-456,10", each followed by CRLF. It appears in the two-devices test, the edit-of-the-device-file test, the LOGICPACKTEMP test and the marker-deletion test. Each copy has to be kept in step by hand. If the output format or the sample device data changes, a copy that is missed makes a confusing failure. I want the expected output for the two-device case to be defined in one place and reused, with no change to what any test checks.

Today the literal "LGT-123,5" & vbCrLf & "LGT-456,10" & vbCrLf is written out in TwoDevicesGiveTheirTwoLines, AnEditOfTheDeviceFileIsWrittenAtTheNextCheck, NoArgumentUsesLOGICPACKTEMP and DeletingTheMarkerEndsTheProgram. It is what AssertResult should find after the program reads the TwoDevices fixture. TwoDevices is already a private constant at the top of the class. The expected output it produces is the one piece that is not.

I will add a Private Const TwoLines next to TwoDevices, holding exactly the same concatenation, and use it in all four places. A constant fits better than a helper function or a shared field. The value is fixed, and it sits beside the input constant it belongs to, which matches the existing style. I will leave the expected value after the edit as its own literal, "LGT-123,5" & vbCrLf & "LGT-789,10" & vbCrLf. It is a different result on purpose, and giving it a name would hide the point of that test. Each copy must be exactly the same text, including the trailing vbCrLf, or the meaning of the tests changes. Before replacing them I will compare each one against the new constant.

No production code changes. The tests should pass exactly as they did before, since only where the expected string is defined moves. Before relying on that, I still want to check whether other test files repeat the same literal and could share it.